Several helper methods in WebDownload and Kaiseki (the HTML download helpers and the regex-based text extraction helpers) compute a value into a one-off local and then return that local on the next line. Examples are content, result, str2, lines2, currentDirectory and tagM. These throwaway variables add noise without aiding readability, which makes the methods harder to scan. I'd like them tidied so each method returns its computed value directly. Every method must keep exactly the same behaviour: the same return values, the same trimming and splitting, and the same file paths.

In WebDownload, the method that downloads a page to Program.folder + "\\tmp.html" reads the file back into a variable named content and returns that. getFile builds currentDirectory and then path before calling URLDownloadToFile. The async reader method stores ReadToEndAsync in result before returning it. In Kaiseki, several methods finish by storing strb.ToString().TrimEnd() in str2 and returning it. One of them goes on to split str2 on "\r\n" into lines2, and GetMatch holds the Regex.Match result in tagM only to read its Value. None of these locals is used more than once, and none is inspected or logged. They are pure ceremony.

The fix is to inline each one. The alternative would be to keep the names as self-documenting intermediates. Here, though, the names (str2, lines2, tagM) say nothing that the expression does not already say, so they do not earn their place. For getFile I still keep path as a local, because it is passed into the download call. Only currentDirectory folds into it.

The main thing to be careful about is order of evaluation and semantics. ReadTextFile must still run after URLDownloadToFile and its ThrowExceptionForHR, which it does because the calls remain separate statements. In the async method, the await must stay inside the using blocks so the stream and reader are not disposed early. Returning await reader.ReadToEndAsync() keeps that. The split method must still apply TrimEnd before Split with StringSplitOptions.None, so the documented quirk holds: an empty match set yields a single empty string, not an empty array. GetMatch must still return Value, which is an empty string when there is no match, never null.

Nothing outside these methods needs to change, because signatures and return types stay the same. If tests exist, they should pin down the existing behaviour. The split helper should return a one-element empty array when nothing matches and should have no trailing empty entry when there are matches. The trimmed joins should carry no trailing newline. GetMatch should return "" when nothing matches. Those checks confirm the inlining is a pure refactor.